MovePivot only keeps a RectTransform visually in place when nothing above it is scaled or rotated. Under a scaled canvas the rect jumps by the wrong amount, and it also loses its z position. Changing the pivot should never move the rect on screen.

Today MovePivot adds the pivot change times the rect's width and height straight onto the world position. Those sizes are in the rect's local units, so the offset is only right when every scale up the hierarchy is 1 and there is no rotation. Under a parent scaled by 2 the rect moves half as far as it should. The code also builds a new Vector3 from x and y alone, so world z is silently reset to 0. I'll build the offset as a local point and pass it through transform.TransformPoint. That maps it into world space with the rect's own scale, rotation and its parents' transforms, and it keeps z because the local z offset is 0. I'll also reword the doc comment to say the example assumes an unscaled rect.

A test should put the rect under a parent scaled (2, 2, 1), size it 200×100 at localPosition (10, 20, 5), and move the pivot from the default to (1, 0). It should then check that localPosition ends up at (110, -30, 5), which covers both the offset and the preserved z.